The swap in TeamSlot's drop handling is hard to read. It chains `.gameObject` where the object already has a transform and a GetComponent, so the line that sends the occupant back to where the dragged item started is cluttered. This is a cleanup pass that should not change behavior.

When something is dropped on a slot that is already filled, the drop handler parents TeamDragHandler.draggedItem to this slot. It then moves the slot's current item to the dragged item's startPosition and reparents it under its startParentPosition. Both statements reach through `.gameObject` first: `item.gameObject.transform` and `draggedItem.gameObject.GetComponent<TeamDragHandler>()`. That hop adds nothing. Component and GameObject both expose `transform` and `GetComponent` directly, and they return the same objects either way. I'm dropping the hop and leaving the surrounding try/catch and the swap order as they are.

I'm not caching the TeamDragHandler lookup in a local. That would be a bigger restructuring than this tidy-up needs. The same kind of cleanup is happening alongside elsewhere: unused fields and counters, a redundant assignment, extra parentheses. Since nothing should change, the check is manual. Swapping two team members between occupied slots should still put the displaced one back in the dragged item's original parent and position.